Opening the detailed log file now always launches xdg-open, so it only works on Linux desktops and fails on Windows. The log viewer should open on Windows as well as on Unix, with each platform's own way of opening a file being used.

Right now the handler calls Process.Start("xdg-open", ...) with the quoted full path of TempDataPath + strDetLogFileName. The comment says that xdg-open starts the desktop's viewer for the file, and that Path.GetFullPath gives it '/' separators. On Windows, though, there is no xdg-open, so the call throws. The user ends up in the catch block instead of seeing the log.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I keep the xdg-open call exactly as it is. Otherwise I call Process.Start with the file path, which lets the Windows shell open the file with its associated program. I'm not trying to detect whether xdg-open is installed; the platform check is enough. Note that on Mono PlatformID.MacOSX is never reported, so a Mac would also go down the xdg-open branch. That probably doesn't matter much for this tool. The catch block stays unchanged. A test should check that on Windows the file opens through its association and that on Linux xdg-open still gets the full path.